When a player visits a friend from the friend list, the lobby scene should show the friend's own team standing in the character positions, with the top info bar in its "someone" state and the friend's nickname shown. Today a visit only shows the nickname. The visited player's heroes are not laid out as they would be on the friend's own lobby.

The current test treats a visit as done once SomeoneUI is enabled and its nickname label reads "Friend". That only proves the panel opened. It says nothing about whether the lobby scene was loaded again and filled with the friend's heroes. To make a visit actually place the friend's team, the visit flow probably has to reload the lobby scene and build UICharacter objects under the CH_Position_Group slots from the friend's team data. It also has to move TopInfoUI into its kSomeoneUI state. Only opening the panel is not enough. The visit handler and the scene setup still need a look to see where the team data comes from.

For the test, I wait on TopInfoUI._state being kSomeoneUI, because that is the signal that the scene switch has completed. Once that holds, I check the nickname. Then I count UICharacter components under CH01, CH02 and CH03 and expect 1, 1 and 0. That pins down that the friend's two heroes fill the first two slots, the third slot stays empty, and no leftover characters from the player's own lobby remain.